Queue candidate selection has two problems. First, if opening the GDS session fails, the session that was created is never released. Second, the check meant to stop queue checks running more often than once an hour (when the PNR is not removed from the queue) only rejects schedules that fire more than 60 times an hour. Failed opens should clean up after themselves, and the hourly limit should actually hold.

Right now the selector creates a GdsQueueCandidateSelectorSession and awaits OpenAsync with the GDS type and the queue PCC. If OpenAsync throws, which includes throwing because of cancellation, the exception leaves the method and the session is never disposed. Only the path where OpenAsync completes and `ct.IsCancellationRequested` is true disposes the half-opened session. I want to wrap the open in a try/catch that disposes the session and rethrows. A using block would also dispose it on success, but the caller must keep the session then. The sibling selector has the same leak, so both get the same guard.

The cron check counts occurrences in the next 60 minutes. It adds the error only when there are more than 60 of them. That only catches schedules faster than once a minute, yet the message says "not less than 1 hour". Changing the threshold to more than 1 makes the check match the message. A test should cover these cases: an hourly cron passes, a 30-minute cron fails, and a failing OpenAsync leads to Dispose being called.